When a project is not in unit-test mode, the test subsystem reports its mode as "Available", which misdescribes it as basic test support. The mode should carry a clearer name without changing which test command each mode enables. A test component's node should show "Unit Tests", matching the component's unit tests node.

Today, when the EspIdfCMakeProjectModel is not in unit-test mode, StaticLibraryItem hands back a TestSubsystem built with TestSubsystem.TestMode.Available. UnitTestsItem enables SwitchToTestConfiguration only when the mode equals Available. Debug still enables EnableUnitTests and the HostState path is untouched. I want this mode called Basic, so both places that produce and consume it must move together. If only the producer changes, the switch command silently stops being offered. I could keep Available as an alias next to Basic, but two names for one mode would invite exactly that mismatch, so I'm replacing it outright. The early null return is not affected.

I'm also adding a private constant holding "Unit Tests" for the name a test component's node shows, so it matches the component's unit tests node instead of repeating the literal. The comment above the switch in UnitTestsItem still says "switch for Available" and needs a look. A test should check that a project not in unit-test mode yields Basic, and that only SwitchToTestConfiguration is enabled for it.